The JavaScript formatter puts a space between return or continue and the following semicolon, giving "return ;" and "continue ;". A bare return or continue should end directly at its semicolon, while a returned value or a label still gets exactly one space.

The spacing logic switches on the first token's id to choose the whitespace before the second token. Return and continue have no case of their own, so they probably fall through to the default, which always sets the adjustment to a single space. That produces "return ;" for a bare statement. A space is right when a value or a label follows, so the fix cannot simply drop the space for these keywords.

I will add a case for KeywordContinue and KeywordReturn that sets the space only when secondTokenId is not JavaScriptTokenId.SemiColon. Otherwise it leaves the adjustment unset, which I expect means no space. The condition is narrow on purpose, so every other follower keeps today's behaviour. The theory should cover "continue;" in a loop, "return;" in a function, and "return(a)" becoming "return (a)", all with the opening brace on the same line.